The import screen breaks on machines whose regional settings use a date separator other than "/", such as "-" or ".". Today's date is built with the "dd/MM/yyyy" format, and on those machines the separator follows the Windows culture. The fallback date then may not convert properly. The LD file check also strips only "/" before looking for the date in the file name, so a valid file can be rejected with "The LD date is Not Matching with today's date". Date text should come out the same whatever the locale.

Every place that builds a date string calls DateTime.ToString("dd/MM/yyyy") with no format provider, so it uses the current culture. In a .NET custom format, "/" is not a literal. It is the culture's date separator, so on a German or Dutch machine the result looks like "05.03.2024" or "05-03-2024". That hurts in two ways. The fallback strDate in the date-from-file-name helpers, including the CML branch and the catch path, is handed to ModelConverters.DateTime. That converter probably expects slashes, though I still need to check it. The LD validation near the transaction date does Replace("/", string.Empty) to get ddMMyyyy and looks for it in FileNameForDate. With another separator nothing is stripped, the text never matches, and the user gets the mismatch message for a correct file.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, so "/" always comes out as a slash. I could instead escape the separator or write "ddMMyyyy" directly in the validation paths. That would also work, but the invariant culture keeps the existing format strings and Replace calls untouched, and it treats the fallback and validation paths the same way. Invariant culture also fixes the digits and calendar to Gregorian, which is what the file names use.

The parse check that tests the incoming string, and ModelConverters.DateTime itself, may still depend on the culture. I should review them, but they are outside this fix. A test should set CurrentCulture to something like de-DE and assert two things: the fallback date converts to today, and a file name containing today's ddMMyyyy passes the LD date check.